When a certificate is scanned and the scan is malformed, the scan handler still fires the add-certificate command. Instead, a bad scan should only fill in the code and CVC fields, so the user can see and fix them. The command should run only when the values pass the digit check.

Right now the scan handler parses the scan into a number and a CVC. If either is empty it logs "Некоррекный формат сертификата". It then copies both values into `Code` and `Cvc` and always calls `AddCertificateCommand.Execute()`, counting on the command's own digit check to turn bad input away. That leaves rejection to the command rather than the handler. An invoke that the command refuses probably also still runs the continuation that clears the fields, so the user loses what was scanned.

My plan is to keep the logging and the copy into the fields, then return early unless `number` has 12 digits and `cvc` has 3. I would use the same `HasDigits` test the command relies on, so the two checks can't drift apart. I still need to confirm what `HasDigits` does with null. Tests should show that a malformed scan fills the fields without running the command or clearing them, and that a valid scan adds and then clears.